The test that opens a .cp3d file in the 3D viewer only checks that the zoom fits the molecule's extent. It never checks that the molecule is actually drawn. A viewer that sets its zoom correctly but renders an empty window would still pass. The test should also confirm that the carbons appear on screen in the viewer's window after the file is opened.

At present the test opens the file and reads back the viewer's zoom. It computes the largest distance between any two atoms and asserts that the zoom lies between that extent and four times it. After that it moves straight on to projecting atoms through GetScreenCoordinate and twisting the C-C bond. None of this shows that pixels reach the window. Projection is pure arithmetic, so a broken render path would go unnoticed.

I'll force a frame with viewer.renderScene(true), then pump messages with Application.DoEvents so the paint lands. Next I'll copy the viewer's screen rectangle into a bitmap with CopyFromScreen. Reading the screen is better than asking the renderer what it drew, because it catches a surface that draws offscreen but never presents. I'll sample every second pixel in both directions and count exact matches to the carbon grey, 0x90 in each channel. That colour probably needs checking against what the renderer uses for carbon, since any lighting or shading would change the value. Requiring more than 10 matches leaves room for an edge-on bond or a partly hidden atom without a flaky count. The assertion message should include the count so a failure says how close it came. The screen capture depends on the window being visible and not covered, so the test has to run on a live desktop.